Walking into a chest room's chest ("宝箱") does nothing today, so chest rooms give no reward. Touching the chest should drop one random accessory near it, only once per floor, so that chest rooms are worth visiting and cannot be farmed.

Right now the player's OnTriggerEnter2D only switches on the collider's name for the door triggers, and moves the hero to the neighbouring room when the room is cleared. The chest in a chest room is a trigger named "宝箱", but nothing handles it, so touching it has no effect. I'll check the chest's name before the door switch. If player_s allows a chest drop, I clear that permission and instantiate a random prefab from accessorys_perfab a bit below the chest, then return so the door logic never runs for the chest.

The random index starts at 1, not 0. I take that to mean entry 0 is not a real drop, but I still need to confirm it. The once-per-floor flag, can_get_chest_fall, is set to true in player_s's setup. It also has to be reset to true whenever a new floor is generated, and I need to look at that. A test should pin down that touching the chest twice gives exactly one accessory.